The main form's partial classes do not compile together. This file imports namespaces that no longer exist under the `EasyMonitor` prefix, and it pulls in SMS, HTTP-demo and QR-code libraries the project no longer references. It also declares a second parameterless `FrmMain` constructor. The project needs to build cleanly again, with the main form still registered as the shared main window.

This part of `FrmMain` imports `EasyMonitor.Module` and `EasyMonitor.Lauguage`, but elsewhere the code uses plain `Module` and `Lauguage`. It also imports `Minoto.SMS.Model`, `Minoto.SMS.Helper`, `Minoto.HttpDemo` and two `ThoughtWorks.QRCode` namespaces. The project no longer references those libraries, so these usings cannot resolve. I switch to `Module` and `Lauguage` and delete the dead imports. The bigger problem is the parameterless constructor here. Another part of `FrmMain` already has its own constructor that runs `InitializeComponent`, so two constructors with the same signature will not compile. Rather than merge everything into this one, I delete it and set `Module.GraphicsElement.MYMainForm = this` in the remaining constructor right after `InitializeComponent`.

The deleted constructor also subscribed to `SynDev.SynDevUpdate`, `SynAlarm.SynDevEmailUpdate`, `SynAlarm.SynTelUpdate`, `MyNetWork.UpdateDev` and `autoDownload.DownloadStatus`. Those hookups are lost unless they exist elsewhere. I still need to check whether those classes and handlers survive, and either re-wire the live ones or remove the dead handlers. The test should pin down that the solution builds, that constructing the form sets `MYMainForm`, and that any surviving events still reach their handlers.